The scripted host gives up on an object the moment it is not active, even though scenes and web responses often make objects appear a few frames later. Scripts fail spuriously as a result. Lookups should wait a bounded amount of game time for the object. The server log should also show a response's Result header when one is present. Each host should start without web handlers left over from an earlier run. Beyond the CDN, the other servers should be registered too.

Right now Find calls Engine.Find once and prints "no active object" if it gets null. The problem is that objects created after a scene load or a served request usually come up a frame or more later, so a script step that runs just too early fails. I'll make Find keep stepping with Frame() and checking again. The loop stops once the object shows up, after WaitFrames (300, about ten seconds of game time), or when Application.QuitRequested is set, so a quitting game can't hang it. I'm keeping the wait inside Find rather than making scripts add explicit waits, so every caller gets it for free and the failure message stays the same after the timeout.

The constructor also needs to call WebHosts.Clear() next to Engine.Reset(), so two Host instances in one process don't pile up handlers. The Served log line adds " result X" only when res.Headers has a Result entry. CdnServer.Register becomes Servers.Hosts.Register, which probably registers all the servers and still needs a check. Tests should cover an object appearing late, the timeout message, and log lines with and without Result.